When pushing a package file to the device fails, the tool still goes on to flash it, running the fastboot step on a file that never reached the device. A failed push should stop there and be reported as a failure, with no flash attempted.

Right now the push task runs through RunAndWait with the "push" title and a 0.9 weight, and its result is simply thrown away. A FastbootCommandTask is then always built for dest and run with the "flash" title and a 0.1 weight, and only that result is stored in s. The if (!s) check that follows therefore reflects the flash alone. A push that failed, for example because the sync service did not answer with status 0, still leads to flashing a path that holds nothing.

I'll make the flash step depend on RunAndWait returning true for the push. I considered assigning the push result to s and then testing it, but nesting the flash under the push result states the dependency more directly. When the push fails, s keeps its earlier value. I still need to check that s starts as false, so the existing failure branch handles a failed push. A test should make the push fail and check that no fastboot command runs and the failure path is taken. A second test should check that a successful push still flashes.